Pressing start today gets through the prewar screen and the transition, but then the game throws instead of starting a run. Playing again from the end-of-run screen throws as well. There is also no way to return to the lobby after a run, and nothing hands the player's swipes to the input controller during a run. Starting should begin a fresh round: tallies reset, the track laid, the player placed at its start and the in-run HUD open. Endless solo runs should offer a word's letters. Restarting should clear the old track and lead back through the prewar screen.

Right now OneOnePressStartGame stores the chosen mode, fills the letter names and then throws NotImplementedException. OnRestartClickedUI only throws. The flow gets past the prewar screen but can't start a run. Other parts are being filled in alongside this: GamePlayer gains StartRun and the runner itself, ObstacleDection checks hits in its own Update and bails out unless IsGameStarted is set and the game isn't paused, and IngameMainUI shows distance and the endless letters. The controller is the piece that ties these together.

For the start, I create a new round: a fresh CurrentRoundID from a Guid, DistanceTraveled and AwardDistance set to zero, the pause and endless-boss flags cleared. IsShowLetterInEndless is true only for endless mode when the run isn't PVP, because the letter HUD reads this flag. Then I reset the run-scoped services: ScoreVerify, MovingBoxMgr, the input controller and the game-over achievement data. After that I build the track and call GamePlayer.StartRun. IsGameStarted gets set only after that, so per-frame systems never see a half-built run, and the HUD opens last. I add an Update that forwards input to mInputController only while a run is live, not paused and the player is alive. The alternative is having the input controller poll these flags itself, but this keeps the gating in one place.

Restart and a new BackToLobby both start by clearing IsGameStarted and IsPaused and clearing the track. BackToLobby then opens the character-select window. Restart deliberately doesn't call OneOnePressStartGame directly, because energy is spent on the prewar screen. It opens the lobby background and the prewar props UI, and sets the prewar window's PreWindowCallBack so that closing it returns to the lobby instead of leaving an empty scene.

Edge cases to look at: IngameMainUI calls UpdateLetterEndless when it opens, so the letter flag must already be set before the HUD opens, and it is. ClearTrack must be safe to call when no track exists. Tests should pin down the following. A start resets distance and gives a new round ID. The letter flag follows mode and PVP. Input is ignored while paused or dead. After restart or lobby the game is not started and the track is gone.